Our logging calls are inconsistent. Across the view models and core classes, `Logger.Instance.Info` and `Error` are called with a mix of named arguments that mean roughly the same two things. The calling method's name is passed as `functionName` in some places and `actionName` in others. Whether a message should be kept is passed as `showOnConsole`, `enableLogging`, `isWriteSysLog`, `writeInFile` or `includeInLiveEvents`. This makes the intent hard to read and easy to get wrong. Please settle on one name for the method context and one for "log this in release builds", and use them everywhere.

In this class, the property setters for `RoomConnectState`, `IsCameraOn` and `IsMicrophoneOn` log every assignment and tag the message with `functionName: nameof(...)`. `CanExecuteCommand` and the two branches of `IsMeetingInProgress` also pass `showOnConsole: true`. Other files express the same ideas with `enableLogging`, `isWriteSysLog`, `writeInFile`, `includeInLiveEvents` and `actionName`. That means the logger's optional parameters and their names have drifted, and each caller picks whichever name it remembers. I am settling the logger's surface on `methodName` for the caller's name and `isLogInRelease` for the flag that says a message must survive in release builds. Every call site has to move to those names, or it will no longer bind once the old parameters go.

I could keep the old names as extra optional parameters or add overloads. That would leave the ambiguity in place and let new code keep spreading synonyms. A straight rename at every call site is noisier but leaves one meaning per argument. This file is one of several. The chat, participant and conference view models change alongside it, and the remaining files that call the logger still need a sweep. The compiler will probably flag any I miss.

The semantic mapping needs care. `showOnConsole: true` on the in-progress and meeting-in-progress messages becomes `isLogInRelease: true`. I treat the old flag as "this message matters outside debugging", not as a literal console switch. The property setters passed no such flag before, so they get only `methodName` and keep whatever the default is. I will not opt them into release logging, because every assignment is logged and that could get chatty. Elsewhere, one chat call passes `isLogInRelease: false` by name and then `nameof(...)` positionally. It still needs a look to confirm that argument order binds to the right parameter.

The build itself is the main check, since any leftover old name fails to compile. Beyond that, a test should show that a message logged with `isLogInRelease: true` is emitted in a release configuration and that one logged without it is not. It should also show that `methodName` shows up in the recorded entry so call sites can still be traced.